The hero's kick weapon has no physical reach. Barrels and crates cannot be grabbed or thrown by a kick because the kick object carries only its tag and has no trigger area. Kicking into a barrel or crate should catch it and fling it.

Right now, while building the weapon children, the Kick entry is only tagged "HeroKicker" and gets an Animator plus a WeaponCtl like the others. It has no collider, so nothing can notice contact with it. On the obstacle side, destroyable and exploding cells are gaining a body and a KickCtl, which probably reacts on trigger contact with a "HeroKicker"-tagged object. For that contact to happen, the kick object needs a trigger box. I'm using the scene builder's Box helper with a 1 by 1 size and the trigger flag, so the kick doesn't physically push things. It only signals overlap. Other weapons stay untouched.

A check should pin down a few things. The kick object carries both the tag and a trigger collider. Overlapping a barrel or crate activates that obstacle's KickCtl. The trigger doesn't block the hero's own movement.